The metal caps and sleeves built for the connector blocks get their material by a hard-coded name. The materials list in another file is defined separately. If a material's name changes or is localized in one place, the parts silently stop matching their material, and their colour and density (used for weight) go wrong. Block geometry and the materials list should share one agreed name for the steel material.

Right now each cap and sleeve entity in this control sets MaterialName to the literal "Metall". This covers the branch before HBS-05-SG, the HBS-05-SG branch and the EVNODOR-HD/SD branches. Separately, the materials list is built with new Material("Metall", ...) and literals for the concrete and other metal variants ("Beton", "Beton2", "Metal2", "Metal3"). Nothing ties the two together. The spelling is also inconsistent between "Metall" and "Metal2", which makes a typo-driven mismatch easy. A rename would leave entities pointing at a material that no longer exists, and mass and appearance would quietly fall back to defaults.

I want the material definitions to use shared names: metalMatName, metalMatName2, metalMatName3, concreteMatName and concreteMatName2. In this file every place that assigns "Metall" should use metalMatName instead. I could leave the literals alone and just be careful. But the point is to have one source of truth, so all four assignments here switch over. I still need to check where these name fields are declared, and whether other code in the project still uses the literal names. A test should build each block type and check that every metal entity's MaterialName is found in the Materials collection, with the steel density of 0.0078.